The sort options item in this view's options menu is hidden whenever the view model's category is the combined controller category, so those users cannot reach the sort options. The sort options should be available for every category, as they are for the others.

When this view builds its options menu, it currently shows or hides the search filter, search reset and clear-search items depending on ViewModel.FilterSearchEnabled and ViewModel.SearchApplied. It then hides menuOptions only when ViewModel.InspectionTypeCategory equals InspectionTypeCategory.CombinedInspController. That one special case is the reason the sort options are missing for that category. I could move the check into the view model or change which category it tests. The wanted behaviour has no category exception at all, though, so I make menuOptions always visible and drop the comment that explained the exclusion.

The sibling inspection view also has category special cases to remove. It hides action_inspection_sort for the Search category and keeps the host title for Search. Both become unconditional there too. I still need to check whether anything else reads InspectionTypeCategory. A test should confirm that menuOptions is visible for the combined controller category and for the other categories, and that the search-related items still follow FilterSearchEnabled and SearchApplied.